Filtering a reference column for key 1, the key that callers use to mean "none", finds only rows whose stored key is exactly 1. Rows where the reference is null are left out, although they mean "none" as well. An equality filter on key 1 of a reference should also match null keys, so that searches for "none" return every such record.

For ComparisonOperator.Equal, the condition builder checks one case first. If the value is null, or the null word is used, it returns an IS NULL test, and for text columns it also accepts an empty string. Every other value becomes a plain "c = value". On a reference column, key 1 is the "none" key, and the comment points to ComponentEngine.NextKeySql for that convention. A record whose reference was never set has a null key rather than 1, so "= 1" leaves it out.

I'll add a small check, IsNoneKey. It is true when the column's Property is a reference, the value is not a string, and Converter.CastToDouble of the value is 1. In that case I'll emit "(c IS NULL OR c = value)". Strings are excluded so that text comparisons keep their current meaning. NotEqual and the other operators stay as they are, so "<> 1" still does not treat null as none. That asymmetry probably needs a look later. A test should pin down that an Equal filter with key 1 on a reference returns both the key-1 rows and the null rows, and that other keys still use plain equality.